The NAV export tests only try single lists. No test confirms that every list the NAV entity install offers actually exports for more than one company. The NAV test database has also grown to cover many more tables, so the existing table-count expectations for it are out of date. I want a test that selects all offered NAV lists for both the Cronus and My Company companies and checks that every export succeeds.

ExportTests already has helpers for this. Setup installs an InstallType against a database and a lake destination for a set of companies. Run drives a ProgressView, and Succeeded checks the outcome and a count. The NAV database fixture now holds far more tables: the My Company table metadata goes from 40 to 108, and the system database gains table-User. So a full sweep is worth doing now, because any list whose query breaks on the wider schema would show up.

I'll add one fact. It sets up NAV_Entities on "NAVDEMO" with Lake() for Cronus and MyCompany and asserts that AppHelper.Entities holds 103 offered lists. Pinning that count catches lists being dropped or added without anyone noticing. Then it selects every entity and expects 206 successes, which is each list once per company. I'd rather select everything than pick a sample, because the point is coverage. The NavDatabaseTests count updates have to land together with this.